When an object running the fade in/out animation is deactivated partway through, the animation gets stuck. Later calls to Play are ignored because the component never returns to idle. Deactivating mid-animation should leave the component ready to play again once it is reactivated.

Play is ignored unless animState is idle (End), so a second call cannot start a second coroutine. The move loop runs while animTime + inFps < 1f. When it sees !gameObject.activeInHierarchy, it does a yield break and leaves animState at whatever value it had. Deactivating the GameObject also stops the coroutine outright, so it may never reach that check or run any cleanup after the loop. Either way, animState stays non-End and Play is blocked for good. The existing comment says this too: the state stays until something sets it back to End.

Resetting state only inside the coroutine is not reliable, because Unity can kill the coroutine without running more of its code. So I'll reset in OnDisable. I'll guard the reset with !gameObject.activeInHierarchy so it applies to deactivation, which is what stops coroutines. Disabling only the component leaves the coroutine running, so the state should stay as it is. I'll also update the loop's comment to match. A test should deactivate the object mid-fade, reactivate it, and check that Play starts a fresh animation.